Comparing two emergency records gives wrong answers in several places. When both records have no diagnoses, no medications, no incompatibilities or no cave entries, the section is still reported as different, so an unchanged record looks modified. Some real differences are also missed: a medication whose pharmaceutical occurrence short name changed, an incompatibility whose medication name changed, and an entry section where one side has more entries than the other. The comparison should report a difference only when the content really differs, so that users are not prompted about false changes and real edits are not lost.

The comparison methods for each section of the emergency record follow the same pattern. They fetch the raw content of one entry type from this record and from the other via GetRawContent, for example EmergencyRecordEntryType.Diagnosis, Medication, Incompatibility and Cave. If either list is null or has fewer than one element, they return true straight away. Only when both lists have content do they go on to a field-by-field check. Judging by the early return, true probably means "this section differs". The helpers that take local and other and keep an isEqual flag have the opposite sense: they return false when either argument is null.

The first problem is that early return. Two empty lists describe the same state, "nothing recorded", yet they take the same path as "one side has data and the other has none". Every record with an empty diagnosis, medication, incompatibility or cave section therefore counts as changed against another record that is also empty there. I plan to add a check in front of the existing one. When both lists are non-null and both counts are below one, the method returns false. I am deliberately not folding this into the existing condition or rewriting it as a symmetric comparison. The existing line still has to cover the cases I do not want to touch: exactly one side empty, or either side null, still gives true. A null list against an empty list also stays a difference, because the new check requires both lists to be non-null. I am not going to decide here whether null should equal empty; the GetRawContent callers probably need a look before that changes.

The second problem is fields the element comparison never looks at. The medication helper compares Group and Date, but not the pharmaceutical occurrence. I will add an ordinal comparison of PharmaceuticalOccurence.ShortName. PharmaceuticalOccurence itself may be null on either side, so I guard it with a conditional that yields null. String.Compare treats two nulls as equal and a null against a value as different, which is the behaviour I want. The incompatibility helper already compares IncompatibilityName, MedicationPZN, Reaction and ExternalFinding, but not MedicationName. A renamed medication with the same PZN would go unnoticed, so MedicationName gets the same ordinal comparison.

The third problem is in the helper that walks local.Entries and other.Entries. After the null guard it sets entriesEqual and compares entry by entry. It never checks that both sides have the same number of entries. Depending on which side the loop bound comes from, an extra entry on one side is either ignored or indexed out of range. An early return of false when the counts differ covers both outcomes cheaply, and it goes right after the null check.

Everything else stays the same. The diagnosis and cave element checks are not touched, and neither is the order of the existing guards. Callers keep the same return meaning; they only see fewer false differences and more real ones. Whether any caller relies on "both empty means changed", for example to force a save, still needs a look across the project.

Tests should pin down the following cases:
- For each of the four sections: both empty gives no difference, one empty and one filled gives a difference, and null against empty still gives a difference.
- Medications that differ only in the pharmaceutical occurrence short name, including one side with a null occurrence.
- Incompatibilities that differ only in MedicationName.
- Entry collections of unequal length compared in both directions, which must report inequality without throwing.